Downloading audio fails when ffmpeg is bundled in the app's tools folder rather than installed on PATH. The app finds ffmpeg and lets the download start, yet yt-dlp cannot convert to mp3 because it looks only on PATH. Also, resolving a direct media URL can leave an earlier link on screen when a new lookup fails or is cancelled, which misleads the user.

In DownloadAsync, EnsureTool("ffmpeg", DownloadAsync) is called only to confirm that ffmpeg exists, and its result is thrown away. yt-dlp then runs with "-x --audio-format mp3". It needs ffmpeg for that conversion but finds it on its own, probably from PATH. EnsureTool can return a path inside the app's tools folder, so the check passes while yt-dlp still can't find the binary. The direct fix is to keep the returned path and pass it as "--ffmpeg-location". I prefer that to changing PATH for the child process: the argument is explicit, only this call depends on it, and it works the same whether ffmpeg sits on PATH or not. A test should check that the argument list contains "--ffmpeg-location" followed by exactly the path EnsureTool returned.

In the resolve method, ResolvedUrl is set only when the lookup succeeds, so after a failure or cancellation the link from an earlier target stays visible. Setting ResolvedUrl to null before the try block prevents that. A test should resolve once successfully, then make a later lookup fail, and check that ResolvedUrl is null.